The incoming and outgoing message handlers in the notify queue cast their untyped argument to a local named `eventdata2`. The name says nothing about what the variable is, and it sits right next to the parameter `eventdata`, so the two are easy to mix up. Rename the local so the code reads clearly. How messages are filtered, posted, dropped and forwarded must not change.

Both onIncomingMessage and onSendingMessage follow the same steps. Each casts its object argument to a dalreNorMessage named `eventdata2` and returns early if msgtext is empty. It then calls PostMessage on the original `eventdata` with the matching event, returns if a handler set DropMessage, and otherwise forwards the message to onReceiveMessage or onOutgoingMessage. `eventdata2` tells a reader nothing, and a one-character slip could pass the wrong one of the two variables. I am renaming the local to `msg` in both methods. I am keeping the PostMessage call on `eventdata`, since it is the same object, so the checks and the forwarding behave exactly as they do now. The comments about empty text and DropMessage stay as they are. A larger refactor that merges the two nearly identical methods is tempting, but that would change structure, and I only want clearer names here. The same cleanup is happening nearby: `width`/`height` become `row`/`col` in the image rectangle code, `@bold` becomes `bold`, and a stray `;` and an `if (true)` wrapper go. There is no behavior to test beyond the existing paths still building and routing messages the same way. Empty messages are still ignored, and dropped messages still never reach the UI or the network.